When ClearAllDialog destroys an open dialog, any other dialogs waiting in the show queue never appear. The destroyed dialog's task stays at the head of the queue and blocks every dialog queued after it. Clearing dialogs should not strand the rest. The next queued dialog should show as usual, and the dialog cover should not stay on from the dialog that was destroyed.

Right now ClearAllDialog walks _dlgWindowList, destroys each dialog's MonoBehaviour and clears the list. It does not invoke callbacks, and its comment says plainly that it leaves the show queue alone. The queue's doc comment says the task at the head is the dialog currently showing, and that task is dequeued only when the dialog completes. A destroyed dialog never completes, so its task sits at the head for good. Anything enqueued behind it is probably never started, because the next task only runs after the head is dequeued.

The fix is to have ClearAllDialog do the same advance the completion path probably does. I record whether the list held any dialogs before clearing it. If it did and the queue is non-empty, I turn the dialog cover off, dequeue the head, and if something remains, peek it and run it. I keep invoking callbacks out of this, since the existing intent is to destroy without firing them.

The hadOpenDialog guard matters. If nothing was open, the head task may not correspond to a showing dialog, and dequeuing it would drop a pending dialog. I also need to update both comments. A test should queue two dialogs, clear while the first is open, and check that the second shows and the cover state is reset.